Several UI tests copy the same inline lambda that finds a dialog's "OK" button and clicks it. The cancellation test also repeats the analysis start-up steps by hand. I want this duplication gone so that dialog handling and analysis runs are written once and stay consistent across the tests.

Today several tests that open the main form set closer.BeforeClose to their own lambda. The lambda searches dialog.Controls for a Button whose Text is "OK" and calls PerformClick on it if one is found. The same lambda appears in the handler test, in the shared Analyze helper and in the term-frequency cancel test. Because Analyze starts the run and then waits for BG_Worker, the cancel test can't use it: the test has to click Cancel between those two steps, so it repeats the whole start-up by hand.

I'll move the OK-clicking logic into one shared sub and assign it with AddressOf. That keeps the null-conditional click, so a dialog that has no OK button is still left alone. I'll split Analyze into a start step, which returns the output folder, and a wait step, and Analyze itself will chain the two. With that, the cancel test can read the output folder from the returned value and no longer needs OutputFolderBrowser.SelectedPath. In this file only the BeforeClose assignment changes. Existing assertions should behave exactly as before.